The layout code in several xlDataManager option panels wraps each half-height term in `Convert.ToInt32`, as in `Convert.ToInt32(radioBeforeText.Height / 2)`. The division is already integer, so the wrapper does nothing. It also suggests a rounding step that never happens, which makes the centring code harder to read and reason about. I'd like these expressions simplified across the affected panels, with every control staying at exactly the same position.

Right now each combo box or spinner is centred on its radio button with Top + radio.Height / 2 − combo.Height / 2, and each half-height is passed through Convert.ToInt32. Both operands are probably plain ints, since control Height and Top are int, so the division truncates before the conversion runs. Convert.ToInt32 on an int returns it unchanged. The wrapper is noise, and a reader could wrongly think the value gets rounded. I'll remove it from the before-text, after-text and after-char rows here. I'll also remove it from the sibling panels: the checkBoxBackup offsets, the comboBoxCharSet and comboBoxChar2 centring, and the labelTo line. In labelTo the whole difference comboBoxCharSet.Height / 2 − labelTo.Height / 2 is wrapped once; dropping that wrapper keeps the same arithmetic, since integer subtraction gives the same result.

I'm deliberately not switching to real rounding, such as Math.Round on a floating-point half or (h + 1) / 2. That would shift odd-height controls by a pixel and change the layout the panels already have. The point here is that nothing moves. The existing truncation behaviour, including the worked example in the comment (85 + 9 − 12 = 82), must stay valid. Heights are non-negative, so truncation toward zero equals floor and there are no sign surprises. A test or manual check should lay each panel out at a few DPI settings and confirm every control's Location is identical before and after, with particular attention to odd heights.